The options test only shows the options screen once, before any changes. It then checks the saved file and a later session. It never checks that the screen itself shows the new values right after you change them and come back during the same session. So a screen that re-reads stale defaults on reopen could slip through. The test should cover that reopen. It also has its own code for reading the save file, which the other tests share in one place, and it should use that too.

Today the test in OptionsTests runs one session in which it opens Options and shows the screen. It sets the SFX, music, quality, resolution and fullscreen controls, then clicks back. A second session reopens Options. The only check on the first session's screen is a Contains over the whole output for the defaults ("1920 x 1080", fullscreen on, "Ultra", both sliders at 100). The changed values are checked only through the quality log line, the save file and in the second session. Nothing shows that reopening Options within the same run gives the values you just picked.

I'll add a second "click OptionsButton", "show" to the end of the first session. Then I'll split the output on "> show" so each part can be checked by itself. The defaults must appear in shows[1]. Index 0 is everything before the first show. Then "1280 x 720" with FullscreenToggle=off must appear in shows[2], the reopen. Checking by segment matters because the second assertion would pass wrongly if it ran over the whole output. The quality log line can stay a whole-output Contains.

The test reads the save file by hand with SaveFileSerializer and File.OpenRead on the steam remote path. SaveTests.ReadSave(run) is already what the other tests call, so I'll switch to it and drop the System.IO using. That keeps the save path and format in one place if they change. The checks on the second session stay the same.